Converting KVS programs that use this sequence-style instruction fails or produces broken output. Its ToUnit reads UsedValues[0..2] on the remap context, but GetContext never reserves any used values. The converter should reserve the three temporaries itself, so the conversion works and the needed working registers get allocated.

Right now GetContext builds a KVSUnitRemapContext with IsNeedUnitFunc set and nothing else. The doc comment even admits that ToUnit indexes UsedValues[0], [1] and [2], which must "already be on the context". Nothing fills them in, so ToUnit either throws an out-of-range error or depends on some caller adding values, which probably never happens. The fix belongs where the context is created. I'll add three KVSUnitRemapUsedValue entries using the existing Temporary format, so the project's allocator assigns real registers before ToUnit runs. Guarding in ToUnit or padding the list lazily would hide the missing reservation, and the values would never get allocated.

The same fix is going into the SHOT remap, which needs to reserve its RisingHold bit. I should update the doc comment to match. A test should convert one such unit and check that the context holds exactly three used values, that each has a resolved Value, and that ToUnit completes without an index error.